The opportunity-call test no longer matches the game. Each adult's first opportunity call is drawn at boot, and those boot-time draws have moved. The test still assumes Adam's call comes first, in the evening, after he has been fed. The test should again cover the whole flow through the normal game entry with the tutorial intro off: the call is answered, the offer is accepted, a book is read within the day, and the opportunity completes and pays $500.

Today OpportunityOfferedByACallIsAcceptedAndCompleted plays from the default start. It answers yes, runs 12 hours, feeds Adam pemmican, buys a bookshelf and has Adam read from it. It then expects kOpportunityTracked and kOpportunityCompleted for Adam, the accepted OpportunityDialog, the LogicSkill_NewLogicBook_Completion notice and funds of 20000 plus 500. The first calls come at a random hour between 4:00 and 22:00, or the next day when less than half an hour off, and they are drawn at boot. Since the boot's first draws moved, Adam's evening call is no longer the first one, and the test's timing breaks.

One fix would be to pin a seed, as the workaholic promotion test does with "seed 2". I prefer to play through the game entry with -tutorialIntro:off, where Beth's call comes first at 9:00–10:00. This exercises the real entry path. It also drops the 12-hour wait and the feeding steps, which were only there to keep Adam going until evening. With an early call, "run 2" should cover the call and the acceptance before the bookshelf is bought. The pick and the event assertions switch from Adam to Beth. The accepted-dialog check, the completion notice and the 20500 funds check stay as they are. The comment above the test needs rewriting to describe the boot draw, the game entry and Beth's morning call. The test should pin that Beth's call is tracked, accepted and completed within a day, with the same payout.